The overlaps-after temporal check that the beta-blocker measure evaluators depend on should be called from its own dedicated place rather than from the general temporal operations class. Today this evaluator still calls it through TemporalOps for the active beta-blocker numerator and for the allergy/intolerance and pacer-in-situ denominator exceptions. Sibling evaluators for the same measure family are moving off that path too. All measures should resolve the check from one consistent home, with numerator and exception results exactly as they are today.

Right now this evaluator decides four things with TemporalOps.OverlapsAfter. numerator_2 looks for an active beta-blocker medication that overlaps after one of the moderate-or-severe LVSD heart failure outpatient encounters. denominatorException_7 checks intolerance or allergy diagnoses. denominatorException_9 checks allergy/intolerance records matched by the ingredient value set or the single substance code. denominatorException_11 checks a cardiac pacer in situ diagnosis. Every other temporal check in these hunks goes through TemporalOps: StartsDuring for medication orders, plain Overlaps for the allergy, bradycardia and AV block diagnoses, and StartsBeforeEnd for pacer procedures.

The need is structural. The overlaps-after operation is probably being consolidated into its own static class, and every measure that uses it has to point there. The related CMS145v11 evaluator makes the same switch, and so does another beta-blocker evaluator, including its device-applied pacer check. If this file keeps the old TemporalOps call, the family ends up split between two entry points for one operation. If TemporalOps stops offering the method, this file will not compile.

I'm replacing each TemporalOps.OverlapsAfter call with a fully qualified static call, OverlapsAfterExtensions.OverlapsAfter(x, encounter), and keeping the argument order unchanged: the medication, diagnosis or allergy first, the encounter second. The class name suggests extension methods, so med.OverlapsAfter(msot) would also work. I'm not using that form. The explicit call reads the same as the neighbouring TemporalOps.Overlaps and StartsDuring calls. It makes the argument order obvious, which matters because overlaps-after is directional. It also avoids any question of extension-method resolution if a similarly named member exists elsewhere. I'm leaving the other TemporalOps calls alone because only this one operation is moving.

The risky cases are the ones where overlaps-after semantics could drift if the new implementation is not a faithful move. These include a medication or diagnosis that starts before the encounter and ends after it, one that ends exactly at the encounter's end, and one with no end date, which is common for active medications and ongoing diagnoses such as a pacer in situ. The lambda variable in denominatorException_9 is named diag even though it iterates AllergyIntolerance. That naming is unclear but harmless, and I'm keeping it. The comments about either check being enough for the numerator and for the allergy exceptions stay accurate, because the boolean structure does not change.

Beyond this file, every other caller of TemporalOps.OverlapsAfter needs the same treatment. I'd search the whole project rather than trust that the evaluators I know about are the only ones. I also need to confirm that the new class is reachable from the Cqm.Measures.EP namespace, either by living there or through a using directive this file already has. That still needs a look. If TemporalOps keeps a forwarding method for a while, that is fine, but call sites should not depend on it.

Tests should pin that numerator and denominator-exception outcomes are identical before and after for fixed patient records. For numerator_2, cover an active beta-blocker spanning past the encounter end, one that ends inside the encounter, and one with an open end. For denominatorException_7, 9 and 11, do the same with an intolerance diagnosis, an allergy record matched only by the substance code, and a pacer in situ diagnosis. Include one negative case per check, where the record ends before the encounter, so a reversed argument order would be caught.